Several zero-argument wrappers that call into native IL2CPP methods declare a local pointer set to null and then cast it to void** just to pass "no arguments" to il2cpp_runtime_invoke. In some files this local is typed IntPtr**, in others IntPtr*, and in some it is even named exceptionPtr, though the exception actually comes back through the out parameter. This is misleading and inconsistent. The wanted outcome is that these calls plainly pass no argument array, with behaviour unchanged.

Today each parameterless wrapper, such as RogueCardWindow's OnAnimOver and its constructor, declares a local like IntPtr** param = null and passes it as (void**)param for the argument array of il2cpp_runtime_invoke. The value is always null, so the local adds nothing. Across the wrappers its type varies between IntPtr** and IntPtr*, and where it is called exceptionPtr the name contradicts the real exception channel, the out parameter that Il2CppException.RaiseExceptionIfNecessary checks. A reader could think an exception slot is being passed in the argument position. I want to pass null directly as the third argument. That is the same value at runtime, and it makes "this method takes no parameters" obvious at the call site. I keep the rest of each call as it is: il2cpp_object_get_virtual_method stays around the virtual ones so native overrides still resolve, the out pointer is still checked, and unboxing or object-pool lookups of results are untouched.

The same pattern appears in SaveMenu, WinterMelon, the tower classes and probably other wrappers, so I apply it everywhere the null local is used only for this call. Before removing a local I check that it has no other use. A null literal converts to void** implicitly, so no cast is needed. A test should confirm that these wrappers still invoke the native method, propagate native exceptions through RaiseExceptionIfNecessary, and return the same boxed or object results as before.